The client connector code has a lot of redundant noise. Request XML is built as a plain node and then cast back to an element. Result GUIDs and the serialized request pass through single-use temporaries before they are used. This makes the request-sending and item/group save paths harder to read than they need to be. The code should be tidied without changing what gets sent or stored.

When building a request, the method creates the "request" node typed as XmlNode, only to cast it to XmlElement when it hands it to CreateRequest. It also copies xOut.InnerXml into a local string just to feed UTF8.GetBytes. In the item and group save paths, the GUID from GetResultCode goes into a local newId that is assigned once and never reused. I'll declare iReq as XmlElement, since CreateElement already returns that, so the cast goes away. I'll also inline the InnerXml read and the two GUID constructions straight into their single uses.

The behaviour must stay identical. It is the same bytes posted with the same ContentLength, and the same ID set on Item and Group. A malformed result code still throws from the Guid constructor at the same point. Other files get the same tidying, such as the implicit Nullable conversion for ParentID and dropping a redundant constructor assignment. No callers need to change. A test should check that the posted payload and the assigned IDs are unchanged for a known response.